In the main window, the File menu's conversion commands do nothing when clicked. These include creating AGD files from raw AGD, CSV, DAT and GT3X data, importing DAT, CSV or AWC files to AGD, exporting AGD to CSV, DataTable CSV or DAT, GT3X to CSV, and reintegrating. The AGD viewer and preview entries, AGD-to-Matlab, and Tools > Generate Clinical Report are also silent. Users get no result and no message. Each command should do its job on the files the user picks, or say plainly why it can't, such as for .awf input.

Right now every one of these menu handlers in Main has an empty body. That includes the aGDMatlab, aGDPreview, aWCAGD and aWFAGD handlers, the four createAGDFromRaw handlers, the three export handlers, gT3XCSV, importDATFilesToAGDToolStripMenuItem1, reintegrate and clinicalReport. The designer probably wires each one to its Click event, so a click runs and nothing happens. The names have to stay exactly as they are, or that wiring breaks.

I could fill the bodies in where they sit, but this file already holds a large pile of unrelated handlers for colours, sleep logs and exception testing. I'd rather put the conversions, the AGD viewer and the clinical report in a separate partial class file of Main, together with the helpers they share. C# won't allow the same method in two parts of a partial class, so the empty stubs must come out of this file when the real ones go in. Nothing else in this file should change. Everything that converts follows one pattern: pick files starting in the last data folder, write each result beside its source with the new extension, and report what happened. That is why one shared picker and one shared convert loop make sense, rather than repeating the dialog code in every handler. The DAT and CSV import items can probably share one handler that chooses its filter by comparing sender to the CSV menu item. I still need to confirm how the designer wires that.

Edge cases. A cancelled dialog should give an empty list and show no message at all. If the target path equals the source, as for AGD-to-AGD, it needs a suffix so the source isn't overwritten. A failing file must not stop the batch. I/O, format, invalid-data, SQLite and access errors get logged and listed per file, and anything else still propagates. The AWF format can't be read here, so that command should say so instead of pretending.

Tests should cover several cases: output written beside the input with the right extension, the suffix in the same-extension case, silence on cancel, a mixed batch reporting both written and failed files, and each menu item actually reaching a non-empty handler.